The melee test does not cover parrying during a held right-mouse block on a weapon with no parry window. The block should parry from the clip's "blockstart" event only until the block time runs out. A hit after that should land in full. Without a check, a block that never ends could go unnoticed.

The existing sword test checks attack damage and that the handler returns to Unsheathed after "attackcomplete". Nothing pins down how a held block behaves once the block time is over. My understanding is that a held block with no parry window starts parrying at the clip's block event and stops when the block time ends, which the comment puts at 1 s. I still need to confirm this in MeleeHandStateHandler. No production code changes, so this is purely added coverage at the end of the same test, reusing the sword, player and npc already set up there.

To set up the scenario, I turn on enableRightMouseBlocking on the sword's handler and make canBeParried true through GameContent.Param. Then I hold Mouse1, fire "blockstart" manually, run the loop well past the block time (2.5 s), and release. A hit dealt through player.Stats.Damage must return exactly 10, with blocking and parry allowed and crits disabled by passing -1, so there is no variance. That value shows the parry is over once the block time has passed and the button is released. NoErrors still closes the test.